When a StarClub challenge fails while another popup is already open, closing that popup turns input back on and detaches the close handler, possibly before the failed popup appears. Input should come back, and the handler detach, only when the failed popup closes.

Right now the failure path sets viewModel.Popup to the GameFailedPopup and subscribes OnPopupServiceClosed to GamePagePopupService.Closed before calling CloseAll. If any popup is already open, CloseAll raises Closed for it. OnPopupServiceClosed then turns input back on and unsubscribes, which can happen before ShowModalAsync shows the failed popup. The failed popup's own close then goes unhandled, and input is live while the modal is up. The fix is simply to subscribe after CloseAll and before ShowModalAsync. Then the only Closed event the handler sees is the failed popup's. I'm leaving FinishedChallengeAction(ChallengeState.Failed) where it is, reported without waiting for the popup to close.

The FUE popup close path has a related problem. PopupClosed closes and unsubscribes whatever _fueControl holds. Because GetFueControl replaces that field on each call, an older control that raises Closed would close the newest one instead. It should act on the sender, then clear the field. A test should open a popup, trigger the failure, and check that input stays off until the failed popup closes.